Two library helpers misbehave. Assigning an element by index on a dynamic JSON list (for example `json.items[1] = "B"`) throws a binder error instead of storing the value. The MD5 hex helper, `ComputeMd5Hex`, hands the native md5 routine an output buffer that is too small for a 32-character hex digest. The assignment should work, with unset earlier slots reading as empty. `ComputeMd5Hex` should return the MD5 of exactly the bytes the native code receives, including non-ASCII text. The embedded Python runner should be covered by tests as well.

In `DynamicJson.TrySetIndex` the code already calls `tryindex(index)` and writes the value into `__list`, wrapping it in a `DynamicJson` if needed. It then returns `base.TrySetIndex(...)`. The base `DynamicObject` implementation returns false, so the binder treats the operation as unsupported and throws even though the list was updated. The fix is to return true once the value is stored. Adding an override elsewhere would not help, because the work is already done here. My test sets index 1 on a fresh object, reads it back, and checks that index 0 stringifies to "". That last check depends on `tryindex` padding the list with empty entries, which I should confirm.

In `ComputeMd5Hex` the output `StringBuilder` is created with default capacity, which is smaller than the 32 hex characters plus terminator that md5 writes. Giving it capacity 33 makes the marshalled buffer large enough. The subsequent `Substring(0, 32)` stays as it is.

For the test, the text reaches the native side as ANSI bytes, so comparing against UTF-8 bytes would be wrong for non-ASCII input. Instead I marshal the string with `StringToHGlobalAnsi`, copy bytes up to the null, and hash those with the managed MD5. I use one ASCII case and one mixed Chinese/number case.

The Python test needs the native Python library resolvable from the working folder, so it sets the current directory to the base directory first. It then checks two paths. The first is the static `exec` returning printed output. The second is an instance where `addvar` supplies a variable and output goes to a supplied writer, including a non-ASCII character. Whether both paths already behave correctly still needs a look.